On the resources page, a slot booking that fails outright, for example when the phone cannot reach the back end, gives the user no explanation. The loading indicator can also stay on screen. Separately, when the back end returns no resources, the page never finishes loading: the spinner keeps turning and pull-to-refresh never ends. Both leave the user stuck with no clue what happened.

A failed booking should show an alert titled with the reservation heading that gives the reason, and the slot should stay as it was. An empty resource list should load cleanly.

When a reservation button is tapped, the handler shows the activity indicator and awaits melberenInterface.ReserveResource. It then reads resourceList.error.status and hides the indicator afterwards. Nothing guards the await. If the call throws (no network, a server fault) or returns a reply without an error object, the exception escapes an async event handler. The line that hides activityIndicator is never reached, and the user sees no message. I want to wrap the call and the status check in a try/catch and show DisplayAlert with AppResources.Reservation as the title, ex.Message as the text and AppResources.OK as the button. The status check sits inside the try, so a null resourceList or error in an odd reply lands in the same catch. The indicator is hidden after the try/catch, so it goes away either way. The button colour and Clicked handler are only touched on "ok", so a failed call leaves the slot untouched and tappable.

The loading hang is in the method that builds the resource buttons. After the loop it unconditionally sets TextColor and FontAttributes on selectedResourceButton. With an empty first result that field is still null, so it throws before activityIndicator is hidden and before the pull-to-refresh spinner is ended. A null check around those two assignments is enough. If the list shrank below selectedResourceButtonIndex, the field keeps its old value, as it does today. I am only fixing the crash here and updating the comment to match.

While in this code I also want to move the write of reservationStatusResponse. Today the background task assigns the field itself and then posts RefreshResourcesList to the main thread. The main thread can read the field while a later load is writing it. Capturing the result in a local and assigning it inside Device.BeginInvokeOnMainThread keeps the field main-thread-only. Each callback then uses its own response.

The row cell needs matching work so taps carry their slot. On phones the Slots setter should build ReservationButtons with slot set. Both that setter and OnBindingContextChanged should clear the grid first, so a rebind doesn't duplicate buttons. For tests I want three things pinned down. Booking while offline raises an alert whose text starts with "Reservation: " and the slot stays blue; the alert count probably rises by two because the confirmation dialog counts too. Showing the tab with no resources ends with the indicator hidden. A cell whose slots are set and then bound holds each slot once, and a tapped button carries the right slot.